Under Mono, the thumbnail preview in SolmeBexThubmView comes out empty. Nothing is drawn over the backdrop, even though the same kind of preview renders correctly elsewhere. The preview should show its content on Mono as it does on Windows, with or without the transparent checkerboard background.

The preview routine creates a Bitmap the size of PicPreview in Format24bppRgb. It binds that bitmap to a Cls2010GdiPlusDraw through SetImageBitmap. When DrawTransBG is set, it paints the transparent-pattern background with DrawTransparentBG_Bmp before drawing the actual content. On Mono, anything drawn over a 24bpp backdrop does not appear, so the thumbnail ends up blank. CtlStyleHolder.RefreshStylePreview already avoids this by using a 32bpp bitmap, and its preview renders fine.

The simplest fix that follows the existing pattern is to allocate the bitmap as Format32bppArgb here too, and add a short comment pointing to RefreshStylePreview so nobody reverts it. Switching to ARGB should not change what Windows shows when DrawTransBG is set, since the background then fills the whole surface. Whoever touches this should probably check whether other code still allocates 24bpp bitmaps for drawing and hits the same Mono problem. A test would confirm on Mono that drawn pixels appear in the preview both with DrawTransBG on and off.